Undoing and then redoing "create group from template" does not restore the same group. Each redo builds brand-new subgroup objects and appends them to the group's subgroup list, so the group gains duplicate subgroups. Anything that pointed at the earlier subgroups no longer matches what is in the repository. A redo should put back exactly the group and subgroups that the first run created.

Right now PrepareExecute only builds _newGroup from GroupTemplate, sets its Building and names it. Execute adds the group to the group repository. It then loops over _groupTemplate.SubGroupTemplates, creating a new SubGroup(sgt, _newGroup, this.Building) for each one, adding it to _newGroup.SubGroups and adding it to the repository. Unexecute removes the subgroups and then the group. As far as I can tell it does not clear _newGroup.SubGroups. So each redo runs Execute again on the same _newGroup, appends a second set of subgroups to its list, and registers new instances that no other undo entry knows about. My plan is to build the subgroups once, in PrepareExecute, right after the group exists. Execute then only walks _newGroup.SubGroups and adds the group and each subgroup to the repository. That makes Execute idempotent over undo/redo.

I considered a different fix: clear the list in Unexecute and rebuild it in Execute. I rejected it because it still swaps out object identity on every redo. Building during preparation is also safe when the user cancels the rename prompt, because then nothing has been added to the repository yet. The header comment needs updating to say that subgroups are created during preparation.

A test should run execute, then undo, then redo. It should check that the subgroup count equals the template's count, that the subgroup instances are the same objects as after the first run, and that the repository contains exactly those instances.